Several comments in the plot control code describe the marker-button state using the name CURRENT_POINT, but the code actually tests and assigns ValueIndex.None. The comments should name the real value, so that readers are not sent looking for a state that the logic does not use.

In the plot control, the constructor sets mPeakIndexState to ValueIndex.None when the vertical scale drop-down's SelectedIndex is 0, and to ValueIndex.Next otherwise. SetMarkerButtonState then disables Prev, Next and the cursor drop-down when peakIndex equals ValueIndex.None. The comments beside both places say CURRENT_POINT, which is not what the conditions check. Anyone reading them would look for a CURRENT_POINT member, or wonder whether a separate state exists with the same effect.

The fix is to correct the comments, not the code, because the behaviour they describe is right and only the name is wrong. I am replacing CURRENT_POINT with None in both places and keeping the rest of each sentence. The same kind of stale wording turns up in status and index comments in other files, so I am fixing it there in the same way. Nothing executable changes, so there is no behaviour for a test to check. A quick search for CURRENT_POINT elsewhere in the project is still worth doing.